The brightness labels in the camera settings panels wrap an already-float value in a redundant float conversion before formatting it. This adds noise and implies a type change that never happens. Clean it up so the displayed one-decimal text stays exactly the same.

In this camera settings file, the brightness label is built in two places: the setup block that initialises the label and the NumericUpDown limits, and UpdateBrightnessInfo. Both compute showValue as a float by converting laserLight.Parameter.Value and dividing by FloatToIntScale. They then call Convert.ToSingle on showValue again before ToString("F1"). Converting a float to a float is an identity, so the extra call does nothing except suggest that showValue might be some other type.

I'll call showValue.ToString("F1") directly. The result is the same: the same "F1" format, the same current culture, and the same Brightness resource string passed to string.Format. The other settings panels repeat the same pattern with their own variable names (value, persent, brightness, curvalue), so I'm cleaning those up together to keep them consistent. No test should need to change. If anything is checked, it should be that a raw value of 100 still renders as "10.0" and that the labels match before and after.